The clone page sends requests to the base library, and it needs to say how each one goes: whether it is logged, where it comes from and goes to, which operation it is, how long it may run, and a note for the log. The request model has no place for these settings today.

The generic request model carries a `Data` payload and a form for the base library, and the form carries `[IgnoreDataMember]`, so the data-contract serializer leaves it out. The clone page also needs some per-request settings: whether the call is logged, its source and destination ends, the `LibOperType` of the operation, a timeout in milliseconds, and a free-text note. Only the sending code should see these. I add them as plain properties, `IsLog`, `MsgFrom`, `MsgSendTo`, `OperType`, `TimeOut` and `StringParam`. Each carries both `[IgnoreDataMember]` and `[JsonIgnore]` so that neither the data-contract serializer nor the JSON serializer puts them on the wire.

The alternative would be to tuck these settings into `Data`. That would change the payload the library parses, so I keep them beside it. The clone partition info and the disk and partition models gain similar page-side properties. The code that actually sends the request still needs to read these fields, and I should check that. A test should serialize a request with these fields set and confirm none of them appear in the output. It should also confirm that the defaults (false, zero, null) leave existing requests unchanged.